PathFindAbility switches its refresh mode to per-frame updates by overriding AbilityAwake, unlike other abilities that declare their refresh behaviour. This buries configuration in lifecycle code, where it is easy to break or miss. Declare PathFindAbility's update-driven refresh the standard way, with identical runtime behaviour.

Right now PathFindAbility overrides AbilityAwake only to set type to RefreshType.Update before calling base.AbilityAwake(). The override exists purely to pick a refresh mode. The project already has a TargetRefresh attribute that takes a RefreshMask, so I can state the intent on the class itself as TargetRefresh with refreshType set to RefreshMask.Update. Then the whole override can go instead of being trimmed. Keeping the override and adding the attribute would leave two sources of truth that could drift apart.

I still need to confirm that the base ability reads the attribute early enough, probably in or before AbilityAwake, and that RefreshMask.Update maps to the same behaviour RefreshType.Update gave. Otherwise the bot could stop refreshing its path target every frame. I also need to check whether anything else in this class assigns type. A test should confirm that after awake the ability's refresh type resolves to Update. It should also confirm that a bot with a target still refreshes each frame and stops within reachDistance.